The nut-count achievement registered as "Get30nuts" does not line up with the rest of the game. The menu's achievement list and the expected behaviour refer to a "Get50nuts" milestone. Players who reach 50 nuts should unlock that achievement, and its progress should be tracked under that name.

The registration block registers the nut milestones "Get10nuts", "Get30nuts", "Get100nuts" and "Get300nuts" as global, once-only, normal counters with a target of 1. The list in MenuServices names "Get10nuts" and "Get100nuts", and it is gaining "Get50nuts" between them. A registration under "Get30nuts" would never match that entry. Progress keys such as "Achievement.Get50nuts.1.completed" would also never be written. I rename the registration to "Get50nuts" and keep everything else identical. I do this instead of adding a new entry beside the old one, because the 30 milestone is meant to become 50, not to exist in parallel.

The name is only a key. The code that reports a player's nut total and fires these achievements probably checks against the name and a threshold. That code still needs a look so the threshold is 50 and not 30. The icon sprite, presumably "achievementGet50nuts", and the localisation strings also need checking. A test should earn 40 tap points from 15 gold, so the total reaches 55. After the EarnedNuts window is dismissed, it should assert that "Achievement.Get50nuts.1.completed" equals 1 with no exceptions.